Once a wave's pickup goal is met, any further pickup that arrives during the end-of-wave sequence triggers the wave-completion routine again. The wave should complete exactly once, with only the pickup that first reaches the goal finishing it.

Right now the pickup handler adds to the score and notifies `PickupUIBar`. It then clamps `pickupsCollected` to `pickupsNeeded` with `Mathf.Min` and starts the `WaveCompleted` coroutine whenever `pickupsCollected >= pickupsNeeded`. The clamp keeps the counter from overshooting, but it also means every pickup collected after the goal leaves the counter at `pickupsNeeded`. So the check passes again and a second (or third) `WaveCompleted` coroutine starts during the end-of-wave sequence.

I plan to record whether the goal was already met before incrementing, and to start the coroutine only when this pickup is the one that crosses the threshold. I'm not adding a separate flag on the controller, because the counter already carries that state. A flag would also need resetting at wave start, which is probably wherever `pickupsCollected` is zeroed. Late pickups still add score and update the UI bar. A test should collect `pickupsNeeded + 1` pickups and assert that `WaveCompleted` starts exactly once.